Nearly every method in the download-queue class under the UIThread namespace is marked to forbid JIT inlining. The same marking appears on the game-launch helpers and on every event accessor and trivial property getter/setter of the download item classes. No comment gives a reason, and none of these members seem to need it. The result is noise on every declaration, and tiny one-line accessors cannot be inlined. I'd like this cleaned up across the UI thread code so the members read as ordinary C# and the runtime can optimise them normally. Behaviour otherwise must not change.

In this class, which holds the static download queue and its worker, every public static method carries a NoInlining attribute. That includes StopThisDownload, UpdataDownloadCenter, AddDownloadItem, GetCanUseDownloadItem, DeleteItem, ThreadDownload, the Download* methods, the cache-path getters, DownloadCallBack and the small UI setters such as Show, SetMessage and SetProgress. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. The related files in the same namespace follow the same pattern: the game-start helpers and the download item classes, down to the `get => m_url;` style accessors.

The attribute tells the JIT never to inline the method. Nothing in these bodies depends on that. They manipulate m_queue under its SyncRoot, post delegates through MainUIThread.RunOnUIThread, set _item.state, and build directory paths with MCDirectory.CheckAndCreateDirectory. None of that cares whether a call is inlined. The cost shows most on the item classes, where a trivial field accessor gets a real call frame each time. The main harm, though, is readability: each declaration has a line of ceremony that suggests a constraint that isn't there.

I'll remove the attribute rather than replace it with something weaker, such as AggressiveInlining or selective use. Nothing here needs inlining forced either way, and the JIT already makes sensible choices for methods this size. I also don't want to keep it on a "safe" subset. That would imply some members need it, and I can't name one. Once the attribute is gone from the whole file, the System.Runtime.CompilerServices using has no purpose and goes too. I still need to confirm nothing else in the file relies on that namespace, for example caller-info attributes. If something does, the compiler will tell me immediately.

The one real way inlining could change behaviour is code that inspects the call stack. That covers StackTrace or StackFrame walks, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or logging that records the caller's method name. If any logging or error-reporting path does this, an inlined frame could report a different caller. That still needs a look across the project before I'm confident. Reflection over MethodImplAttributes is another theoretical dependency, probably absent. Lambdas passed to RunOnUIThread are unaffected because the attribute was never on them. Locking on m_queue.SyncRoot keeps its meaning whether or not GetCanUseDownloadItem is inlined.

This has to happen together with the other UIThread files so the pattern disappears everywhere rather than half-way. That means the launch helpers, including CheckJava, CheckGame, CheckClientJavaVersion, WaitGameRun, the SetStartGameUIState overloads and ThreadStartGame, plus the event add/remove accessors and all property accessors on the download item classes. Each of those files drops its own CompilerServices import as well. I'll leave method bodies, signatures, comments and the lock-free CompareExchange loops in the event accessors exactly as they are. This is purely about attributes.

For verification, the main check is that the project still builds with the imports gone, and that a search finds no remaining NoInlining in the namespace. Behaviourally, the tests should pin down what matters. Adding an item should set its state to Waiting and queue it. GetCanUseDownloadItem should still return null on an empty queue. DeleteItem should still remove the item and refresh the centre. DownloadCallBack should still store the progress on m_item. Property round-trips on the item classes should still return what was set. These should pass in a Release build, where inlining actually happens, not only in Debug.